The view layer no longer builds against the renamed internal data API. The view's binding properties and its sort comparer still use the old names for the rowset field reference, the row value reader, the client table lookup and the sort column list. The view code in the same project now creates these classes directly, through the property descriptor and the sort comparer, so they must accept what it passes in. Bound grids and controls should read values, captions and types, report errors and sort rows exactly as before.

Today ViewFieldDescriptor keeps its field reference as a RowsetField. It reads cell values through DataItem.GetValue and, when reporting an error, finds the data set through Rowset.GetClientTable(). SortComparer takes a SortColumnCollection. The view code in the same project now builds column descriptors with new ViewFieldDescriptor(rowsetView, field, column) instead of FieldColumn, and builds its comparer with new SortComparer(sortValues, ...) instead of SortRowComparer. So the parameter types here have to match what that code hands over. That means an EntityItem for the column, and a KeyIndex for the sort values. I still need to check that `column` and `sortValues` really have those types at the call sites.

The cause is a rename across the internal rowset API rather than a change in behaviour. Other files in the same change rename members too, such as FindRowset to FindViewRowset and ConnectionsEnter to InitializeConnections. I will follow the same direction here: EntityItem replaces RowsetField, GetValueInternal replaces GetValue, and GetExtendedTable replaces GetClientTable. One alternative is a thin adapter, or keeping FieldColumn and SortRowComparer as wrappers. That would leave two names for one concept, and the view code already refers to the new classes. So I change the types in place and leave the logic alone.

The logic must stay the same. When fieldRef is null, GetValue still returns DbValueHelper.GetDefaultValue for the field type. A row that is null or detached still gives Convert.DBNull. Added rows still fall back from the original version to the default version. The call to GetValueInternal keeps the same arguments: ordinal, true, the wanted version and false. I need to confirm that GetValueInternal means the same for those flags as the old GetValue did. If it skips a check the old one made, bound reads could act differently. GenerateError must still rethrow when the extended table has no DataSet, and route to the data set otherwise. I am also qualifying field as this.field in the read-only, type, converter, display-name and default-value paths. This is for clarity; nothing in those accessors changes. Byte arrays are still exposed as object, and an empty Caption still falls back to Name.

Other code has to change with this. EntityItem must expose Ordinal. KeyIndex must offer whatever SortComparer's Compare body enumerates from the old collection, so I need to read that body against KeyIndex's members. Any other place that still constructs FieldColumn or SortRowComparer must be moved over, or the old classes removed.

A test should bind a view to a list control and check several things. Values read the same for unchanged, modified and added rows. Detached rows show DBNull, and a descriptor built with no field reference returns the type's default. Sorting on one and on several columns gives the same order as before, with the same culture and compare options. An error thrown while reading a value should reach the data set's handler when there is one, and surface as an exception when there is not.